In NorfairPipeBugFormation, the private field behind Members has an unclear name, lki, which tells a reader nothing about what it holds. It should be named after the property it backs, so the record reads clearly alongside the other records that back properties with fields.

NorfairPipeBugFormation keeps the list given to its constructor in a private readonly field called lki. The Members property reads and init-assigns that same field, and the doc comment says the list reference is held exactly as passed, with no copy made. The name is opaque. Similar fields elsewhere, such as lkk in NorfairPipeBugLeaderSpawnSettings and inf and ing in RoomBlockAppearance, are being renamed the same way, to the camelCase form of the property they back. So lki becomes members.

This is a pure rename. The constructor assignment and both accessors must switch to the new name. Nothing about copying or validation changes. I still need to check the rest of the partial record, including any generated state write/restore code, for references to lki and update them. A test isn't strictly needed beyond compiling.